Listing local Windows users and groups is fragile. If any account has an empty full name or description, enumerating all users or groups stops partway with a NullReferenceException. Fetching a group's members, or a user's groups, fails outright the same way. Many built-in and freshly created accounts have no description or full name, so this happens often. Missing full names and descriptions should come back as empty text instead. Also, checking whether a group exists or whether a user belongs to a group is currently case-sensitive. It should ignore case, as Windows account names do.

Right now every property read goes through `child.Properties[...].Value.ToString()` or the same thing on `memberdir`. When the directory entry has no value for a property, `Value` is null and `ToString` throws. This happens in four places. The user enumerator reads name, full name and description. The group enumerator reads name and description. One helper builds `WinGroup` objects from `member` entries, and another builds `WinUser` objects from member entries and reads description and full name. The two enumerators are iterators, so the exception ends the `yield return` sequence for the caller, and everything after the bad entry is lost. The member helpers build a `ret` list, so they throw before returning anything.

The fix is to read the optional properties through `Convert.ToString`, which turns null into an empty string. A null check and default at each site would also work. `Convert.ToString` keeps each read on one line and handles any value type the directory returns. I'm keeping `.ToString()` on the name property on purpose. An account with no name is truly malformed, and failing loudly there is better than quietly producing an unnamed user or group. The existing comments describe the old throwing behaviour, so I'll rewrite them. They should say that only the name can throw and that a missing full name or description reads as empty.

The second problem is in the two existence checks. One walks `GetUserGroups(userName)`, the other walks `GetGroups()`, and both compare with `group.Name == groupName`, which is ordinal and case-sensitive. Windows treats account names case-insensitively, so asking about "administrators" should match "Administrators". I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. I'm choosing it over a culture-aware comparison because the names are identifiers, not text for display. It also avoids odd culture casing rules. The comment in the first check currently describes case-sensitive behaviour and needs to be updated too.

Some edge cases remain. With `Convert.ToString`, a property holding a non-string object gives that object's usual string form, just as `ToString` did. Accounts with a null name still throw, which I'm keeping. The existence checks keep their try block and the `exsits` flag and break on the first match. Callers that relied on the empty-property exception, or on case-sensitive matching, probably don't exist, but I should check usages across the project.

Tests should cover several cases. A user with no full name and no description should enumerate with empty strings, and entries after it should still be returned. A group with no description should do the same. The member-listing helpers should return full lists when some members lack these properties. Both existence checks should return true for names that differ only in case, and false for names that don't exist.